The static field that holds the mechanical equipment count attribute key is misspelled as "att_mechanicalEquipmentgCount", with a stray "g". It should be spelled correctly so the name is easy to find and stays consistent with the other count attribute fields.

In PnIDModeler.Models, the attribute key fields follow a clear pattern: att_pipeAccessoryCount, att_reducerCount, att_pnidLineGroupCount. The mechanical equipment one breaks that pattern with an extra "g" before "Count". Its string value, "Rvt.Attr.MechanicalEquipmentCount", is already correct. That means only the C# identifier is wrong, and whatever is stored or read under that key does not change. I'm renaming the field to att_mechanicalEquipmentCount and leaving the string alone, because changing the value could break any data keyed by it.

Since this is a public static field, every place that references the old name will stop compiling. I need to search the whole project for att_mechanicalEquipmentgCount and update each use. The compiler will flag any I miss. No new test is really needed. A successful build plus a check that the key value is unchanged is enough.